The shotgun ownership flag on StaticManager is misspelled as "hasShortGun", while the weapon, the shop labels and the saved preference key all say "ShotGun". Rename the flag consistently everywhere it is used, without losing players' saved shotgun ownership.

Today StaticManager exposes hasShortGun and loads it from the PlayerPrefs key "ShotGun". A comment there warns that renaming either side loses the stored ownership. That warning really applies to the saved key. Renaming the C# field does not touch what is stored, so I can fix the field name and keep reading "ShotGun". I leave the PlayerPrefs key alone on purpose, and I drop the comment because the mismatch it describes is gone.

Since this is a static field, every reader has to change in the same step or the project won't compile. That means the status line in Commands, the shop purchase and equip logic in ShopActionScript, the weapon cycling in WeaponManager, and the StaticManagerTests assertion. Any other references still need a search, for example a save routine that writes the flag back. The test should keep pinning down that setting "ShotGun" to 2, which is not 1, leaves hasShotGun false.